When the nimbus slider is moved below the name awareness level, the preview tiles keep whatever they last showed. The status tile should show alone, at the live value, with the rest hidden. Also, each refresh of the big video image leaks the previous frame.

Right now, when shiftedAwareness (the slider value plus 15) falls below presence.NameAwareness, the handler just returns. Tiles that were visible at a higher setting stay visible, and the status tile keeps its old Nimbus. Lowering the slider therefore fails to hide richer data, which breaks what the preview is for. I am replacing the early return with a branch that matches the other awareness bands. It makes statusTile visible, sets its Nimbus to shiftedAwareness, and hides the name, message, picture and video tiles. The comparison stays strict, so a value equal to NameAwareness still falls into the next band.

In the big-video refresh, each new image from GetBigImage replaces the old one without disposing it, so frames pile up until the finalizer runs. I'll do what the comment says SetLargeVideo does: save the old Image, assign the new one, then dispose the old one if it isn't null. Disposing only after the box holds the new image means the control never points at a disposed bitmap. Tests should check tile visibility and Nimbus for slider values just below NameAwareness, and that the previous big image is disposed after a refresh.